The character select now saves the new character names (lanlerel, galviria, fentaren, melnono) into the "Karakter" preference. The game scene still compares against the old names, so no branch matches and the chosen character and avatar never get turned on. The scene should activate the right character and avatar for each of the new names.

In Awake, OYUNKONTROL reads the "Karakter" key from PlayerPrefs into kimsecili, falling back to "kimsecili" if the key is missing. It then compares that value against four hard-coded names in an if/else-if chain. Each branch enables one entry in karakterler and one in avatarlar and disables the rest. The avatar index does not equal the character index: the first character uses avatar 1, the second uses avatar 3, the third avatar 0 and the fourth avatar 2. The chain still tests the old names, aylin, kerem, tolga and ceren. Once the stored value is one of the new names, nothing matches and none of these branches runs.

The smallest fix is to rename the four string literals, keeping their order, and update the comment that explains the avatar mapping. Changing the stored value or adding a lookup table would be a bigger change than needed. The strings must match exactly what the selection screen writes, casing included, and that code still needs a check. Any saved preference that still holds an old name will match no branch after this. A test should set each new name in PlayerPrefs and assert that the correct character index and the correct mapped avatar index are active. Separately, the movement script's trigger tag changes to "YatakTag", so the bed objects need that tag in the scene.